Syncing device-module links from the web service crashes when the service sends a link whose module does not exist in the local database. One bad link should not abort the whole conversion. Such links should be skipped, the same way links to unknown devices already are. Also, in the control-id conversion, a link that carries no resident or no visitor can end up tied to some local resident or visitor record. A missing reference should mean "none", never a match. Both problems corrupt or block the sync of access data, so they matter.

In converterDispositivosModulo the web service list goes through two filters. One keeps links whose ica_dispositivo matches a local device. The other drops links that have unsynchronised local changes. The projection then looks up dispModDB, dispDB and moduloDB with FirstOrDefault. The existing comment admits that moduloDB can be null when ica_modulo is not in listaModulosIdDB, and that reading id_local then throws. So one link with an unknown module takes down the whole conversion.

The fix I want matches what the method already does for devices: a third Where that keeps only links where listaModulosIdDB has a module equal to ica_modulo. I could null-check moduloDB inside the Select and write some default instead. But that would store a link pointing at no module, and the summary comment says the method keeps only links whose device exists locally. Filtering keeps that rule in one place. I also need to update the summary and the inline comment so they say that device and module are both guaranteed to exist. I have to keep the filter on ica_modulo, the same field the Select uses for its lookup, so the guarantee really holds.

In the control-id conversion, morador and visitante are looked up with a plain equality against dispControlId.morador and dispControlId.visitante. These are probably nullable. If a link has no resident and some local resident row has a null id, null == null matches and the link gets the wrong record. The module lookup next to it already avoids this with a HasValue guard, so I add the same guard to both lookups. A link with no resident or visitor then gets null for that field. Whatever reads these values further down still needs a look to confirm it copes with null.

Tests should cover three cases. A web service link with an unknown module is left out and no exception is thrown. A link with a known device and module is still converted, and a locally unsynchronised one is still skipped. A control-id link with a null morador or visitante does not pick up a local row whose id is null.